This activation helper no longer compiles. It still maps a successful SBU registration to enumActivationResult.OK, which probably no longer exists now that the activation result enum names success Successful. It also imports a namespace that is probably gone. The build must succeed, and callers must still see a correct success or failure result.

When strUrl is not empty, the method creates an ISBURegistrator and calls SBURegister(strUrl). A true result becomes enumActivationResult.OK and anything else becomes enumActivationResult.Failed. The result enums appear to have been renamed across the helpers: the lock code now checks enumLockResult.Available instead of OK. So the OK reference here probably breaks the build. The using for MelsaVex.Helper.EventSystem looks unused, and that namespace is probably no longer part of the build, so I drop it as well. I could add OK back as an alias in the enum. That would leave two names for the same outcome, so I use the new member name instead.

For an empty or null strUrl, the method returns whatever result was set before the check, and I leave that path alone. Other places that compare against enumActivationResult.OK still need a look. A test should show that a true return from SBURegister gives Successful and a false one gives Failed.